Mapbox symbol layouts always send "symbol-spacing": 0 and "icon-size": 0 when the caller never sets them. A zero icon size hides icons entirely, and a zero spacing is not a sensible default either. Unset values should be left out of the JSON so Mapbox falls back to its own defaults.

On MapboxSymbolLayout, SymbolSpacing is an int and IconSize is a double. Both carry only NullValueHandling.Ignore. A value type is never null, so that setting does nothing for them, and an unset property serialises as 0. The existing doc comment already admits this for the int, bool and double properties. For icon-size and symbol-spacing, a literal 0 overrides Mapbox's defaults and breaks rendering. The cleanest fix I can see is DefaultValueHandling.Ignore on those two JsonProperty attributes, which leaves out a 0 value. I'm not switching them to nullable types, because that would change the shape of the class and could break callers.

The catch is that a caller can no longer send an explicit 0. That seems acceptable here, since 0 is not a useful value for either property. I'm deliberately not touching text-size or icon-allow-overlap. For icon-allow-overlap, the default false matches what Mapbox assumes anyway. Whether text-size's 0 is a problem too still needs a look. I'll rewrite the comment to say which properties still send their defaults.

A test should check three things. A default MapboxSymbolLayout serialises with no "icon-size" or "symbol-spacing" keys. Non-zero values such as 1.5 and 250 still appear. "icon-allow-overlap" is still written.